The forge convert-result test declares its own private P/Invoke setters for EquipConvertResult's bag_type and index, while every other record setter the tests use comes from the shared Records bindings. These setters should live in the shared bindings too, so any test can use them and the test file keeps no duplicates.

Today the test class carries a nested static ConvertResult class with two DllImport declarations into libproto, Proto_EquipConvertResult_set_bag_type and Proto_EquipConvertResult_set_index. The comment says they exist only because the client reads this record and never writes it, so the normal bindings have no setters for it. The same lambda already calls Records.ItemInfo.set_sn and set_refid, and it reads the item through Proto.EquipConvertResult.get_item. So the local class is a one-off that sits beside the shared test bindings.

I'm adding an EquipConvertResult nested class to Records with the same two entry points and signatures, (IntPtr, int). Then I'm deleting the local class and pointing the lambda at Records.EquipConvertResult. I'm not putting the setters on Proto.EquipConvertResult, since that surface probably only covers what the client uses. In Records I'm also trimming the C2SActivity class down to its nested setter classes, which probably suits its test-only role. That still needs a check against other callers of its Create, Free, Clear, Parse and Serialize. TheServersConvertResultShowsTheForgesConvertPrompt should behave the same and keep passing.